The sync group type enum carries alias names (Actee, ExclusiveGroup, NotPartOfGroup) that duplicate Reactor and None. Several names for one role make the sync group code confusing to read. Callers should use only Actor, Reactor and None, and the aliases should go.

In CreateCommand, a widget whose GroupSyncType() is Actee and whose sync group has an Actor sends its command under the actor's widget id. Actee is declared as equal to Reactor, so the check already means Reactor. The same holds for ExclusiveGroup in the coach-command handler, and for NotPartOfGroup, which equals None, where widgets are grouped. Behaviour is already correct. The trouble is that readers see three names for one role and may think they differ. The fix is to drop the aliases from GroupSyncTypeEnum and switch each comparison to Reactor or None. Because the values are identical, the logic does not change. The comments should also change to say "reactor".

Removing the aliases means any leftover use will fail to compile, which is good: the build shows whether I missed one. Anything that stores the enum as text, such as settings or serialized configuration, still needs a look, because an old alias name there would no longer parse. A test should check that a Reactor in a group with an actor builds its Message with the actor's widget id and keeps its own page id. It should also check that a widget that is not a reactor, or one without an actor, keeps its own id.